The camp and site code is hard to follow because many local names don't match what they hold. A flag called "column" actually means allied, and a "distance" is really a squared distance. "finished" means a plain core was found, "smallObjectCount" counts pieces, "coreCeiling" is the ground height, and "pieceObject" is any prefab. The snapshot packet handler also hard-codes its key-count ceiling instead of sharing it with the pin state. I want the names to say what the values are, and the limit kept in one place, with no change in behaviour.

Right now the native-site candidate code works out `column = (z & 1) == 0`. It then uses that value three ways: it picks the allied or hostile x band, it sets `Allied = column`, and it chooses between "alleato" and "ostile" in the name. The comments around it already say that even z means allied, so the name `column` only hides what the flag decides. I'll rename it `allied`, which lines up with the `Allied` field it feeds. `Around` gathers its results into a list called `log`, but nothing is logged, so that becomes `sites`. In the friendly-site search, `distance` holds `sqrMagnitude` and is compared against `best`. Calling it `sqrDistance` makes it clear that `best` is also squared, and stops anyone from later comparing it against a plain metre value.

The conquest check is the place where bad names cost the most. `finished` is set only when a `RealmCampCorePrefab.Supported` core matches the site's `vr_site_x`/`vr_site_z`. The comment beneath calls that "a plain core", so `plainCore` is the honest name. `smallObjectCount` is incremented for prefabs that have a `Piece` and no `Container`, and the comment talks about "fewer than 128 pieces", so it becomes `pieceCount`. The return expressions keep the same logic: region 1 needs `!forgeFinished` and either a plain core or no core with under 128 pieces, and every other region needs no core and zero pieces.

In the spawning code, `choice` is used for two unrelated things. In the guard loop it holds the spawned guard, and in the core builder it holds the blackforge core. I'll call them `guardObject` and `core`. `coreCeiling` is filled by `GetGroundHeight` and used to lift the anchor 0.2 above the ground, so the name `groundHeight` fits it. In `Put`, `pieceObject` is whatever prefab `GetPrefab` returns, which can be a creature, so `prefabObject` describes it better. In the map-pin loop, the local `native` holds a `Minimap.PinData` and is easy to mix up with the "native" sites and themes, so `pin` reads better next to `pins[site.Key]`.

The one non-name change is in the snapshot handler. It rejects `count > 100000` before it allocates the key list. That ceiling really belongs to the pin state, which is the thing that applies snapshots. I'll compare against `RealmCampPinState.MaxSnapshotKeys` so that whoever writes a snapshot and whoever reads it share the same number. I still need to check that the constant's value matches the old literal. If it does, the nearby comment that mentions 100000 stays true. If it doesn't, the comment has to change too. The `count < 0` guard and the world check stay exactly as they are.

Since these are renames, the risks are shadowing and captures. The `Exists` lambda uses `a` and `extra`, and neither clashes with `sites`. Renaming `native` to `pin` needs a quick look to make sure no other `pin` is in scope in that method. Renaming `choice` to `core` in the core builder needs the same check for any other `core` in that method. Every use of each renamed local has to move with it, including `guardObject.GetComponent<Character>()` and the trailing `AddComponent` calls, or the build will fail. The other files getting similar cleanup don't need anything from this one.

For tests, the main thing to pin down is that behaviour is identical. For native addresses with even and odd z, including negative z such as -3, sites should keep the same coordinates, the same `Allied` flag and the same names. The conquest check should give the same results for region-1 camps with a plain core, with a forge, with no core and piece counts just under and at 128, and for other regions with zero and one piece. Snapshot packets should be accepted at exactly the shared limit and rejected at limit plus one and at negative counts.